A control in the diagram graphics with a zero-width or zero-height client area currently reports that every hit point falls on it and that every region intersects it. An empty control should claim no hits and no intersections, so it stops stealing picks and selections from the real graphics around it.

In the hit-test method, when ClientRectangle.Width or Height is 0, the code returns this. The comment even says such a control "claims any hit point". The intersect test does the same by returning true, under a comment that reads "Nothing to do in empty graphics". That is backwards. A control with no visible area cannot contain a point or overlap a region, yet today it answers yes to any query before the test is ever dispatched to its children. I could drop the early exit and let the normal child dispatch and region clipping handle it. But a direct negative answer is cheaper and says plainly what we mean.

So the hit test returns null and the intersect test returns false. The comment gets rewritten to match. Callers probably already treat null as "nothing hit", but that is worth checking. A test should pin down that a zero-width control and a zero-height control each return null from the hit test and false from the intersect test, even when children sit inside them.